The manual fan value box writes to two different places depending on how editing ends. Pressing Return stores it in the high byte of offset 9, but tabbing or clicking away stores it in the low byte of offset 148. Both ways should store it in the same place, the high byte of offset 9, so the fan setting is consistent.

Cb_Outputs_ManualOverFan_Value_KeyDown writes the manual fan value to the high byte of offset 9 when Return is pressed. Cb_Outputs_ManualOverFan_Value_Leave uses mask 0x00FF, offset 148 and shift 0, so it writes the low byte of offset 148. The KeyDown summary even says the Leave handler goes elsewhere. The result is that the stored fan value depends on whether the user hits Return or moves focus away. I'm treating offset 9 as the correct target because KeyDown already uses it. To match, the Leave handler needs mask 0xFF00, offset 9 and an offsetValue of 8.

Both doc comments have to be updated as well. The Enter handler and the code that restores rejected text stay as they are. Offset 148's low byte will no longer get this value, so I probably need to check whether anything reads it. A test should confirm that Leave and Return produce the same word at offset 9 and that the low byte there is left alone.